When I run PRZELOT and pick plate A's Ø11 hole cylinders first, then plate B's far face, the through-hole operation ought to use those cylinders. Today it does not work correctly from that pick order. B should get Ø11 through holes at the same positions, and each hole should get the M10 socket screw with its head on A and the ISO 4032 nut on B. The result should be the same whichever way the user starts the pick.

`CreateExecutionContext` checks that the request has a target face, occurrence and definition, then builds a `RoboHoleExecutionContext` from the request. It does nothing with `req.SourceFaces`. The executors, though, read the picked faces from the shared `sourceFaceList`. Some pick paths probably fill that list, but when the cylinders are picked before the target face, the picked cylinders likely sit only in the request. The executor then sees a stale or empty list, so B does not get the right holes and fasteners. I will copy `req.SourceFaces` into `sourceFaceList` when building the context, but only when it is non-empty, so a request without source faces does not wipe out a list another path already filled. I prefer this one spot over patching each pick path, because every path goes through the request. The doc comment needs updating to say the request's source faces become the operation's.

The test should build plates A (Ø11 cylinders) and B, with M10 screws and nuts available. It should run RoboHole with `RH_WzPrzelot`, fastener insertion on, and the nut binding set. It picks A's walls first, then B's face at -1 Z. It should assert Ø11 holes at 30,30 and 70,30 on the reopened B. It should also assert two ISO 4762 M10x1.5 45 screws placed on A and two ISO 4032 nuts on B.